The "Invalid Input" error message is defined in many places. Some callers use cTerm.Invalid, and others hard-code the same HTML literal. Every solver across the projects should return one shared invalid-input message, so its wording and markup stay consistent and can be changed in a single place.

In this quadratic factoring routine, the method checks that the powers of one letter read "210" and that the total count of dPowers is 2. If that check fails, it returns cTerm.Invalid. Other solvers do the same thing with an inline "<h3 id=\"Error\">Invalid Input</h3>" string, and some of them already pull CommonClass from MathAlgoLibrary. The message therefore lives in at least two forms, and those can drift apart. I'll point this early return at CommonClass.sInvalid and add a using for MathAlgoLibrary.

I prefer the library constant over keeping cTerm.Invalid. cTerm belongs to the algebra code and makes no sense as the home for an error string in unrelated solvers such as the triangle, knapsack or assignment ones. The other cTerm.Invalid callers have to change to match, and cTerm.Invalid itself probably needs a look once nothing references it. A test should feed a non-quadratic expression and check that the output equals CommonClass.sInvalid.